In the backend's store lookup methods, the loop variable that walks `StoreItems` is called `store`, which reads as if it were the whole store rather than a single item. The wanted outcome is clearer naming in these loops so they are easier to read and maintain, with no change in behaviour.

The cost lookup starts from a default of 10. It then goes through `StoreItems` and, for every entry whose `PurchasableItemId` equals `id`, takes the first price cast to int. `GetGiftDrop` does the same walk and takes the first gift drop. In both, the loop variable is `store`, which is misleading because each element is a `StoreItem`. I'll rename it to `storeItem`, matching the type. This is a pure rename: the default of 10, the "last match wins" behaviour (there is no break), and the indexing of `Prices[0]` and `GiftDrops[0]` all stay exactly as they are.

I'm not rewriting these loops as LINQ or adding a break. That would change which match is chosen if ids repeat, and it doesn't belong in a naming cleanup. The same tidy-up applies elsewhere: the request handler's `requestType` actually holds the query string, so it becomes `queryString`. No test should see any difference. Existing lookups and the rooms search should return the same results as before.